Two UI test classes each carry their own identical copy of the timer-driven code that finds the save dialog, types a PDF file name into it and presses Save. Duplicated fiddly automation drifts apart and is tedious to fix. I want one shared helper that any test can reuse.

Today the OnlineServicesTests and ResultReportTests each build a Timer with a 50 ms interval inside a Using block. On every tick the Timer looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops itself, sets the ComboBox whose text ends in ".pdf" and has no "*" to the target file name, and clicks the "Save" button. Only the file variable differs between the two copies. ResultEntryTests already holds shared helpers such as Open and Raise, so a shared function belongs there too.

The helper, WhenSaving, takes the file name, starts the timer and returns it. Callers keep their Using block, which disposes the timer after the click. So the tests read "Using ResultEntryTests.WhenSaving(file)" around the action that opens the dialog, and behaviour stays identical. The helper could instead take the action as a lambda, but returning the disposable keeps the call sites closer to what they are now. There is an edge case: if no dialog ever appears, the timer keeps ticking until the caller disposes it, the same as before. I think the existing export tests running green is enough to cover this.